Chaos events have no single, shared description today: nothing records an event's name, description text, duration, lottery weight, colour, effect kind, tick period, or how it changes fighters. We need one declarative definition per event, with per-event modifiers, a way to disable an event, and a way to keep it out of the Last Battle. The server's debug switch CHAOS_FORCE_EVENT should then find an event by name and report its id and name.

Right now this file only has the EventEffect enum (None, Meteor, Pizza, Roulette, Teleport, Hammer, WallsShift, Duel) and ActiveEvent, which tracks an event running until EndMs on the simulation clock. Nothing describes the static properties of an event. The server entry point, which is moving into its own file, looks up an event by name and passes its Id to ForceEvent. So the lookup needs a definition type with at least Id and Name, alongside the other descriptive fields. I'm making Id a byte, which presumably suits sending it over the network.

I want the fighter modifiers in their own class rather than as flat fields on the definition, so they group naturally and can be applied as a unit. Every default has to be neutral: multipliers at 1, lifesteal fraction at 0, flags false, and Mods created up front so it is never null. That way an event that sets nothing changes nothing. BrAllowed defaults to true, so events take part in the Last Battle unless they opt out. What Chase does is still unclear to me, so I'll leave it without a comment. The Events table and ByName still need a look, in particular what ByName returns for an unknown name, since the server dereferences the result directly. Tests should pin down the neutral modifier defaults, the BrAllowed default, and that ByName returns a definition whose Name matches the input.